The client components spell out full namespaces on types that are already in scope, such as the file-picker types in the message composer. This clutters parameter and handler signatures. They should use the short names, with no change in behaviour.

In this composer, the OnAttachFile parameter is declared as EventCallback of Microsoft.AspNetCore.Components.Forms.IBrowserFile. HandleFileSelectedAsync takes a fully qualified InputFileChangeEventArgs. The code around them uses short names like LorrirexUser. The same pattern turns up elsewhere: NotFound's layout attribute, ChatArea's ChatMessageViewModel parameters and InviteDialog's PeopleSearch field. So I'm treating this as a consistency cleanup across the client components, not a fix to this one file.

Shortening the names only compiles if Microsoft.AspNetCore.Components.Forms is imported. That import could be a using in this file, a global using or an _Imports file. I still need to check which one applies, and add a using here if none does. I also need to make sure no other IBrowserFile or InputFileChangeEventArgs is in scope, because the long form may have been there to avoid an ambiguity. The types the compiler resolves must stay exactly the same, so parent components binding OnAttachFile are unaffected. A clean build is the main check. Any existing attachment test should pass unchanged.